When the ghost revive ends, the player model does not get its own materials back correctly. A skinned renderer with two materials gets the wrong pair from the saved list, and renderers after it are shifted too. The player should die again looking exactly as before the ghost.

ChangeMaterial walks playerSkin and, for a renderer with more than one shared material, takes playerMaterial[matNum] and playerMaterial[matNum + 1], then sets matNum to the material count minus one. playerMaterial is probably a flat list of every original material in renderer order. If so, the index has to be the renderer position i plus the extra slots used by earlier multi-material renderers. The current code ignores i and overwrites matNum instead of adding to it. So the pair comes from near the start of the list, and any later renderer after two multi-material ones reads the wrong slot. The fix is to index with i + matNum and increase matNum by the extra count. The single-material branch also needs a look to confirm it uses the same offset.

OnDestroy always calls ChangeMaterial(1). It should restore only when reviveOK says the ghost materials were actually applied. Otherwise it would probably write materials over a model that was never changed. The test should give the player one single-material renderer and one two-material renderer. It should check that the ghost swaps the pair, then wait out the ghost time. After that the player should be dead again, RelayOrGhostState should be false, and both renderers should hold their original materials in the original order.